Several fixes store reflected methods and fields in locals whose names don't say what they hold. In the missing-mod-data fix, the `ZNetScene.GetPrefab` lookup sits in a variable called just `prefab`, which reads like a prefab object. The names should say what each value is, so the version-check guards are easy to read and maintain.

In the missing-mod-data keep fix, `Apply` looks up `ZNetScene.CreateObject(ZDO)` as `create` and `ZNetScene.GetPrefab(int)` as `prefab`. It then bails with "the game's object loading has changed" if either signature looks wrong. The name `prefab` suggests a GameObject, not the MethodInfo for the lookup, so the guard `prefab?.ReturnType != typeof(GameObject)` reads oddly. Similar mismatches exist elsewhere: `@class` for a field, `names` for a list of SpawnData, `fileCheck` for a Postfix method, `baseline` for a SetUp field.

I am renaming the local to `getPrefab`, matching the method it holds and sitting alongside `create`. This is a pure rename. The condition, return messages and patch calls keep their logic, so behaviour is unchanged. Any later use of this local in the method also needs the new name, which I still need to check. No new test is needed beyond confirming it builds and the fix still applies.